When a deck item object is reused and initialized with a different item, the name and count update but the thumbnail stays on the first item's image. Reused list entries show the wrong picture. Each initialization should show the thumbnail of the item it was given.

Init only stores the DeckItemStructure. The display code sets the ItemName and ItemNum labels from the structure every time it runs with a non-null Structure. It calls loadImage only while startLoadImage is false. Once that flag is set, probably inside loadImage, it is never cleared. So an object that gets a second Init keeps the first item's thumbnail while its labels show the new item. The existing comment even describes this once-per-object behaviour.

The smallest fix is to reset startLoadImage to false in Init. The guard then limits loading to once per Init rather than once per object, and repeated refreshes still don't reload the image. I also need to update the comment to say this. One thing still needs a look: if an earlier image load is still pending when Init runs again, its result might land after the new one. A test should call Init with item A, refresh, call Init with item B, refresh, and check that the loader was asked for B's image.